A simulation case whose name contains a double quote is never found when case settings are read back from XML. No error is raised; the saved settings for that case are simply skipped. Names with double quotes should load like any other name.

When the furnace type is known, the code looks up the matching simulationCase under furnaceTypeNav with an XPath predicate on @name. To keep a double quote in the name from closing the literal, it first replaces each " with &quot;. XPath does not decode entities, though. The literal ends up holding the six characters &quot;, while the parsed attribute holds a real quote. The comparison never matches, caseNav is null, and the case's stored settings are dropped without any message. Escaping with a backslash would not work either, because XPath 1.0 string literals have no escape mechanism.

The right approach is to delimit the literal with the quote character the name does not contain. If caseName contains ", I wrap it in '; otherwise I wrap it in " as before. The raw name then goes in unchanged. Names without a double quote give exactly the same query as before. A name containing both kinds of quote is still not handled by this and would need a concat() expression, so that case deserves a separate look. Tests should cover saving and reloading a case named with a double quote, one named with an apostrophe, and a plain name, and check that each one's settings come back.